On the login screen's server list, the range tab buttons sometimes show their "begin-end" text in the wrong label. When no common servers are available, the default selection can also pick a hidden or unrelated range tab. Range labels should be correct, and the default should open the first visible range tab.

Right now the tab setup writes the range text through GetComponentInChildren<UILabel>(), which returns whichever UILabel comes first in the hierarchy. If the tab prefab holds more than one label, the text can land in the wrong one. The fallback that runs when there are no common servers calls GetComponentsInChildren<CommonServerBtnInfo>() on the parent and returns on the first hit. That search goes recursively through all descendants, in any nesting, and by default skips inactive objects. It can still pick a CommonServerBtnInfo nested deeper than the direct children, so an unrelated range may be shown. I'll write the text to the child named "Label" directly.

For the fallback, I'll walk only the direct children of m_CommonServerBtn's parent. I'll fetch the component through ComponentFactory.Inst.GetComponent and require activeSelf before calling ShowRangeServers. I assume ComponentFactory.Inst.GetComponent returns null when the component is missing, which needs a look. If no active range tab exists, the loop now ends without showing anything. A test should cover two cases: with common servers empty and an inactive range tab first, the first active tab is selected; and a multi-label tab gets its text on the child named "Label". A prefab with no such child would throw, so I'll confirm every range tab has one.